IntParameter stores the two numbers that address a parameter as "part" and "group". Those names are misleading. The controller already thinks in terms of a screen number and a screen page. It compares parameters against panelState's current screen and page, and it writes these two values into bytes 4 and 5 of the page-select SysEx. PageStateTracker calls the same pair "group" and "key". Because each place uses different words for one concept, the code is harder to read and easy to mix up. I want one consistent vocabulary, screen number and screen page, across the parameter, its subclasses, the page tracker and the controller, with no change in behaviour.

Today IntParameter keeps two ints, part and group. The main constructor sets them, the copy constructor copies them, and GetPart/SetPart/GetGroup/SetGroup expose them. BuildSysEx builds a 7-byte message once and caches it in sysEx. On later calls it only rewrites bytes 4 and 5 with those two values, so part 3 and group 5 give F0 10 02 0B 03 05 F7. In SynthMatrixController the values are compared with locals already named screenNumber and screenPage, taken from panelState.GetCurrent. When they differ, the controller sends BuildSysEx() and calls SetCurrent with the parameter's values. So the pair really means "which screen and which page the device must be on". Neither "part" nor "group" says that, and PageStateTracker's "group"/"key" is a third naming for the same thing.

I will rename rather than add aliases. Keeping GetPart alongside a new GetScreenNumber would leave two names for one field and keep the confusion going. A plain rename of fields, constructor parameters, accessors and doc comments is mechanical. The compiler will flag every missed caller. In IntParameter the fields become screenNumber and screenPage, and the accessors become GetScreenNumber/SetScreenNumber and GetScreenPage/SetScreenPage. The summary and the BuildSysEx example comment also need rewording, while keeping the note that both values must stay in 0–127 to be valid SysEx data bytes. BuildSysEx keeps its byte layout and caching exactly as it is.

Other code has to move with it. ModRoutingParameter's constructor forwards the renamed arguments. Its ToString calls ModulationEnums.GetModDest and formats the page name from these values, so those calls switch to the new getters. The format strings it resolves stay as they are. SynthMatrixController's lookup by screenNumber, screenPage and offset and its page-switch check both switch to the new getters. PageStateTracker's fields, SetCurrent, GetCurrent and the single-value accessors get the same names. Its doc comments about the rule table keys change too. Its rule table contents and the -1 start values stay untouched, and IsRange40To67, which reads the first value of the pair, switches to the renamed getter. I still need to search the rest of the project for other GetPart/GetGroup and SetGroup/SetKey callers, including any reflection or serialized names that the compiler won't catch.

Edge cases are mostly about not changing meaning by accident. Argument order must stay screen number first and page second everywhere. A swapped pair would compile silently and send the wrong page select. The copy constructor must still leave sysEx null so that a clone builds its own message. The lock comments on parameterLock and on PageStateTracker's GetCurrent describe unchanged behaviour.

For tests, I want BuildSysEx to produce F0 10 02 0B 03 05 F7 for screen 3, page 5. I also want it to keep returning the same instance with bytes 4 and 5 updated after a setter call. A clone should carry both values but not share the cached message. PageStateTracker should report changed only when either value differs. The controller lookup should find a parameter by screen number, page and offset.